On the archiving tab (TabPage1) of the hit list form, the confidentiality label lblzensur2 should show only for confidential documents. For a non-confidential document it should stay hidden, with the ColdList visible. Today the label's visibility does not follow the censorship panel it belongs to.

Right now lblzensur2 is added straight to TabPage1's Controls, beside pnlzensur2, ColdList, Splitter2 and ColdListDokumente. pnlzensur2 is the censorship panel docked Fill on that tab. Because the label is a sibling of the panel rather than its child, hiding or showing the panel probably has no effect on the label. It keeps its own visibility and can show on the tab for documents that are not confidential. The fix is to move the label into the panel by adding it to pnlzensur2.Controls instead of TabPage1.Controls. Then its effective Visible follows the panel's. I prefer this over toggling the label in code next to the panel, since that adds a second place to keep in step.

I still need to check the label's Location, which is relative to the panel now, and whether any code positions it or shows it separately. A test should open a non-confidential document, select TabPageDokumentwerte and then TabPage1, and assert that ColdList is visible and lblzensur2 is not.